The email validation rejects valid addresses. Domains containing digits (like a numbered subdomain) and top-level domains longer than four letters (such as .museum or .technology) fail the check. Customers entering such addresses get a validation error. Such addresses should be accepted.

The EmailValidator branch (case 5) matches the value against a case-insensitive regex. The domain part allows only letters and hyphens in each label, and the final label must be 2 to 4 letters. That is why a domain with a digit in any label fails, and so does a top-level domain of five or more letters. The local part before the @ already permits digits, underscore, plus and hyphen, so I leave it alone.

The smallest fix is to add 0-9 to both domain label character classes and to relax the TLD quantifier from {2,4} to {2,}. I keep the TLD letters-only. I am not switching to a full RFC parser or to a library validator, because this branch is a quick sanity check and the other validator cases follow the same regex style. Tests should accept digit-bearing domains and long TLDs. They should still reject a missing @, a one-letter TLD, and a numeric TLD.